The dev sync page reads its saved synchronization file from a hard-coded absolute drive path. On any machine without that exact folder it fails. It should find the file inside the site's configured log folder, so it works wherever the site is deployed and under tests.

Right now dev_dev_sync builds SynchronizationDataFilePath as a fixed absolute path on the C: drive, under a sync_phone_licenses subfolder, and passes it to HelpersObnorelPublic.InOut.FileToByteArray. That ties the page to one developer's machine layout. The site already has a configured log location, g_WC_LOG_REQUESTS_FILE_PATH, which probably comes from the LOG_REQUESTS_FILE_PATH app setting. I'll resolve the path through Server.MapPath relative to the app root: "~/" plus that folder plus the sync_phone_licenses subfolder and the same file name. The file name stays unchanged. The other dev pages are getting the same treatment (sendAccounts saves into that folder, and the hard-coded URLs move to app settings), so this keeps them consistent.

The concatenation assumes the configured value ends with a separator. That is worth checking. The license from Application must still be non-Nothing for saltKey, and that stays as it is. A test should write a serialized SyncResponse into the log folder's sync_phone_licenses subfolder using the site's salt key, request dev_sync.aspx, and expect a 200 status. It should then check that the license codes, params and phone IDs are imported and the deleted phone ID is gone.